Keyword-list code is full of explicit casts to IKeywordList and IKeywordListList at call sites that look like they already receive matching types. The casts hide the real contracts and can fail at runtime. The code should compile and behave the same with these redundant casts gone.

Right now, removing a keyword from a segment calls StatsBuilder.RemoveKeyword with k cast through "as IKeywordList". When recording creates a new event, KeywordsAdded is raised with newEvent.KeywordList cast to IKeywordListList. The stats filter loops do the same kind of cast on segment.KeywordList before calling StatsEntry.HasKeyword. If the declared types already match the parameter types, these casts add nothing. If they do not match, an "as" cast quietly passes null and a direct cast throws at runtime. Either failure is harder to trace than a compile error.

My plan is to drop the casts at every call site and let the compiler check the types. This probably depends on the signatures of KeywordList, RemoveKeyword, HasKeyword and the KeywordListEventArgs constructor lining up, which I still need to confirm across the project. While I am in there, the column loop variable named kwRowList gets renamed to kwColList. A test should check that removing a keyword updates the stats, and that KeywordsAdded fires with the new event's keyword list.